Two menu bugs need fixing. First, clicking the button into the truck dealer a second time while the screen is still fading adds a second placeholder truck to the garage list, and leaving the dealer without buying should remove the placeholder so only the owned trucks remain. Second, on a machine set to a German locale, saved level files with decimal positions such as 1.5 are read wrongly in the menu's level preview, so objects land in the wrong spot. Level files must load the same way whatever the user's locale.

The menu tests cover both cases only loosely today. The dealer test clicks goToDealer or dealerButton once, then checks that the upgrade list in TruckParts has grown by one and that leaving by button or Escape brings the truck count back to the owned number. It never clicks twice while the fade is running, which is when a second placeholder probably gets added. The preview test writes a level line that holds only whole numbers and checks just the name of the first child under MenuLevelParent, so wrong number parsing cannot show up.

The cause on the parsing side is probably that the level loader uses float.Parse without a culture. Under de-DE "1.5" then either fails to parse or comes out wrong, since the comma is the decimal mark there. I want the file format fixed to invariant decimals so the same file loads on any machine, and the format itself stays as it is. I will look for other places that read or write numbers with the current culture, such as failed score uploads, where the time is joined to the truck name by a comma. The dealer entry should add its placeholder only once and ignore a repeat click until the transition is over.

The tests should pin this down. The dealer test clicks the entry button twice before waiting and still expects exactly owned + 1 entries. The preview test writes 1.5 as the x coordinate, switches CurrentCulture to de-DE, and asserts both the TNT(Clone) name and a localPosition of (1.5, 2, 3).